Starting a new path generation while an earlier one is still running, or disposing the path creator mid-generation, throws, because a running task is being disposed. The previous task should be released only once it has finished, so that repeated or overlapping path creation and teardown no longer crash.

Right now CreatePath unconditionally calls task?.Dispose() before building a new System.Threading.Tasks.Task for CreatePathInTask, and the Dispose(bool) path does the same with this.task?.Dispose(). Task.Dispose throws InvalidOperationException unless the task has reached a final state. So if the user triggers path creation twice in quick succession, or the owner is disposed while generation is still in progress, the call blows up. I want to dispose only when IsCompleted is true, which covers ran-to-completion, faulted and canceled. An unfinished task is then simply dropped: the field is overwritten, or the object is torn down, and the task keeps running until it finishes on its own.

I'm not waiting on the old task or cancelling it, because it takes no cancellation token, and blocking the caller could stall the UI. Both places need the same guard. A test should start a long-running generation, call CreatePath again and then Dispose, and check that neither throws. It should also check that a task that has already completed still gets disposed.